In the comm-log writer, the local that holds the message with its control characters spelled out is called `temp`. That name says nothing about what the value is, which makes the logging code harder to read. The socket code has a similar vague `tmp` buffer. Give these locals descriptive names. Logging output and connection checks must behave exactly as they do now.

The logging method returns early if CommLogStream is null. Otherwise it takes data and replaces CR, LF, TAB, STX (char 2) and ETX (char 3) with bracketed tags. It writes the result as "OUT" or " IN", then the long time string, then the text, and flushes after every line. The intermediate string is named `temp`, which hides its purpose. I'll rename it to `text`, since it is the log text that ends up after the colon. I'll keep the chain of reassignments rather than folding the calls into one expression, because the order of replacements and the format string have to stay exactly the same.

I'm also renaming the one-byte `tmp` buffer in the socket connectivity check to `probeBuffer`. That matches the nearby comment about the zero-byte probe send. Both renames are purely local, so nothing else should need to change. A test only needs to confirm that a message like "OK\r\n" still logs as "OK<CR><LF>" with the same prefix format.